The test method names across the game's test classes still begin with numbering prefixes such as J1_, J3_, J11_ or J17_. These numbers tie each test to an outside list that a reader of the code cannot see. Worse, they don't even work as unique ids: two tests in the scene tests share J3_, and three social tests share J17_. Strip the prefixes so that each test name is just its plain description of the behavior it checks. Test runner output should read cleanly, and names should stay meaningful without that list. No test behavior should change.

In GameSceneTests each [Fact] is named with a J-number prefix followed by a readable description. Examples are J1_HintShowsScores_FirstTouchStartsPlay_MetersCountOnlyWhilePlaying, J4_KickSendsBallAhead_TimerCountsDown_NewBallComes_SpinFollowsSpeed and J12_FansShadowFootstepsStagesLeaveAndPersistentObjectsStay. The description already says what the test pins down. The prefix only adds an index that means nothing inside the code. The index isn't consistent either: J3_ appears on both DragMovesSideways_ClampedAndFollowed_DownSwipeKicks and FreeMove_MovesToTheTouchAndKicksOnRelease_AlsoAtSmoothnessZero. So the number is neither a unique key nor a reliable ordering.

I'm going to drop the prefix and keep the rest of each name exactly as it is. I considered renumbering so each test gets a distinct id, but that would still keep a reference nobody can resolve from the source, and it would have to be maintained by hand whenever tests are added or split. Moving the grouping into xUnit traits or categories is also heavier than this needs. The descriptive part already carries the meaning. Only the method identifiers change. The bodies, the [Fact] attributes and the class name GameSceneTests stay untouched, so what runs and what is asserted is identical.

The same convention exists in the sibling test classes, so I'll rename those in the same pass to keep the suite uniform. PowerupTests has J11_, EndTests has J7_ to J9_, ProgressTests has J13_ to J16_, and SocialTests has three J17_ methods. In SocialTests the three methods have different descriptions, so stripping J17_ leaves distinct names within that class. The same holds in GameSceneTests, where the two J3_ tests differ after the prefix. I should still check that no two methods in any one class collapse to the same name. I also need to look for anything that refers to these tests by their full name, such as a CI filter, a script or documentation that selects on J-numbers. Those would probably break silently, because a filter that matches nothing may just run zero tests rather than fail.

No new test is needed, because nothing about game behavior changes. The check is that the suite compiles and that the same number of tests is discovered and passes afterwards. A mismatch in the count would point to a lost [Fact] or a name collision.